The audio lookup that picks a clip for each car service indexes the sound list with bare numbers (0 to 8). Nothing says which number is which sound, so shared clips such as the engine clip used for chassis and suspension are hard to check, and reordering the clips would quietly break things. Each service's clip should be referred to by a readable name. The sound each service plays must stay exactly the same.

Right now the switch on ServiceState returns mSounds[n] with a literal index for each case. Several services share one clip. PaintGraffiti, PaintDetail and TunningSpoiler all use index 7. WorkshopChassis, WorkshopEngine and TunningSuspension use 1. TunningRim and WorkshopWheel use 0. Any service without a case returns null. The comment explains some of this sharing, but the numbers themselves say nothing. I want a named enum for the sound slots, cast to int at each lookup. The slots would be WorkshopWheel 0, WorkshopEngine 1, WorkshopElectricity 2, WashCar 3, WashHoover 4, WashWax 5, PaintColor 6, PaintDetail 7 and TunningEngine 8. I am keeping the array instead of switching to separate fields or a dictionary. The array is probably filled in that order somewhere else, and this keeps the change small and the behaviour identical.

The main risk is the order. Each enum value must match the position of its clip in mSounds, so I still need to check how the array is filled and that its length matches the number of enum members. The null fallback for services without a clip stays as it is. Elsewhere, the advertising generator has the same kind of magic number. It picks a state with Random.Range(0, 4), and I will bound it by a Count member of AdvertisingState instead. Integer Random.Range excludes its maximum, so Count has to sit after the real states. A test should check that every ServiceState returns the same clip it did before, including the shared ones and the null case.